The device manager is the root of the device tree, but it does not yet behave like the other tree roots. The context cannot construct it under its fixed `DeviceManagerId` the way it constructs the script and store managers. It is also not recognised as a hierarchical node over its groups and tree objects. Copying device groups and primary devices by path has to keep working once the manager becomes such a node. The manager should be created, traversed and used as a copy target the same way as its sibling managers, so path-based tooling treats all roots alike.

At the moment `MonDeviceManager` derives from `MonManagerBase` and implements `IMonDeviceGroupInternal` only. It has no constructor of its own that pins the id. Its copy methods for groups and devices call `this.Recreate<…, MonTextId>(…)` with paired id and path arrays, `this.Context` and `MonPrototypeSettings.Deep`. For the single-group case they take element `[0]`. The script manager and store manager are getting internal constructors that take a context and options and pass their fixed manager id to the base. The device manager needs the same so the context can build its single instance under `DeviceManagerId`, with the collections still coming from `FillCore`.

To make the manager a proper tree node, I add the internal hierarchical-node interface keyed by `MonTextId` over `IMonDeviceGroup`. I also add the public hierarchical-node interface over `IMonDeviceTreeObject`, mirroring what the script manager does with `MonModule`. Once the class implements several node-like interfaces, the extension-style `this.Recreate` call probably no longer resolves cleanly, because the receiver type fits more than one constraint. So I switch to calling `MonPathUtils.Recreate<T, MonTextId>(this, …)` explicitly with both type arguments, as the sub-device copy code does. I could keep the extension syntax and only add type arguments, as the store manager does. But the explicit static call makes it unambiguous which helper is used and matches the sibling device code. Casting `this` to one interface would also work, but it would hide intent.

The arguments stay as they are: ids and paths paired by index, deep prototype settings, and `[0]` for the single-group copy. For the device copy with `IMonPrimaryDevice` as the item type, I still need to check that `Recreate`'s constraints accept the manager through one of the interfaces it now implements. If they don't, that overload needs attention.

Elsewhere, the context's creation of the device manager probably needs to route through the new constructor. `MonDeviceGroup`'s constructor is becoming internal, and the `MonObjectOriginType.Default` check is turning into `MonOriginType.New`, so callers of both need a look. Tests should pin down three things: the constructed manager's id is always `DeviceManagerId`; copying one group returns a deep copy under the new id; and batch copies of groups and devices map each path to the id at the same index.